Printing a session's requests breaks once the list of selected plans is longer than one page. Each following page starts the list again from its first row instead of going on from where the previous page stopped, so the print job never finishes. A long list should go on across pages, with the column titles repeated at the top of each page and every plan printed once, in order. The tests also need a way to build a plan request file with enough plans, each for its own participant, to fill more than one page.

The request-file helper used by the tests builds a session with only three plan quests, PlanQuest1 to PlanQuest3, on the fixed participants. That is far too few to fill a printed page, so no test can currently reach the paging path. I will add an optional morePlans count to CreatePlansRequestFile and pass it through to Create. For each extra plan, Create will insert a participant with its own company ID in the form EMP-003, EMP-004 and so on, plus a plan quest in the ToBeCompleted state, and link the plan to the session as included. The ids are derived as Participant2 + i and PlanQuest3 + i, which assumes the ids are numeric and that the ones after them are free. That is probably true, but I still need to check it. Defaulting the count to 0 leaves existing callers unchanged. The questionnaire path passes 0 explicitly. Keeping a single Create method, rather than adding a second builder, stops the schema setup from drifting between the two.

The fault itself is in the table printer. When the column-title row is drawn, lastDrawnRowInd starts at -1 and is incremented once after the titles, so data rows always resume at row 0 whatever firstRowInd is. Without titles it starts correctly at firstRowInd. Starting it at firstRowInd - 1 whenever titles are drawn fixes both cases and makes the old else branch unnecessary.

The test should print 47 plans: the existing two plus 45 more. To guard against the endless-restart bug, it should cancel the job on the sixth page. It should then check that the PDF has two pages, that each page carries the title row, and that EMP-001 to EMP-047 each appear exactly once and in order. The zero-padded IDs keep that ordering check simple.